The movement step in MoveItemScript uses terse local names that make the reversal logic hard to follow. In the horizontal branch, `c_a` holds half the collider width and `c_m` holds the other platform hit by a cast. In the vertical branch, `c_a` holds half the height and `c_m` is again the other platform. Anyone reading or changing how platforms turn around at obstacles, or how they push each other, has to work out what these locals mean. I want descriptive names so the intent is obvious, with no change in behaviour.

Both movement branches of MoveItemScript follow the same pattern. Each one sets `m_rb.velocity` along its axis and stores half of `m_box.bounds.size` on that axis in a local called `c_a`. It then loops over cast hits and fetches a `MoveItemScript` from the hit collider into a local called `c_m`. A hit is skipped when `c_m` exists and either collider is a trigger. Otherwise the platform reverses `m_faceT` if the hit distance is greater than zero and less than `c_a` plus the side-specific space. In the vertical branch there is one more rule. If this platform is moving down (`m_faceT < 0`) onto one that is rising (`c_m.m_faceT > 0`), it sets the other platform's `m_faceT` to -1 and resets that platform's `m_waitTimer` to its `m_waitTime` when that is positive. The names `c_a` and `c_m` say nothing about any of this. Only the comment above the horizontal `c_a` explains it, and the vertical one has no such note.

The problem is readability, not behaviour. I'll rename `c_a` to `halfWidth` in the horizontal branch and to `halfHeight` in the vertical one, because the two values come from different axes and a single shared name would hide that. I'll rename `c_m` to `otherPlatform` in both branches, since in every use it means the other moving platform the cast hit. I considered adding comments and keeping the short names. I don't want that, because every later reference, such as `c_m.m_faceT` and `c_m.m_waitTimer`, would still read as opaque. Pulling the shared hit handling into a helper would be a bigger change than this needs.

Each local is scoped inside its own branch or loop body, so reusing `otherPlatform` in both branches causes no conflict. I need to update every use: the declarations, the trigger checks, the distance comparisons, and the push-down block where the other platform's `m_faceT`, `m_waitTime` and `m_waitTimer` are touched. The conditions and constants stay exactly the same, including `dist > 0f` in one branch and `dist > 0` in the other. These are locals, so nothing outside the method can depend on their names. No serialized fields change, so Unity scene data is unaffected.

Since this is a pure rename, a test only has to confirm that behaviour is unchanged. A platform should still reverse when a hit falls inside half its extent plus the spacing. It should still ignore other platforms when a trigger is involved. A descending platform should still send a rising one downward and restart that platform's wait timer. A clean compile with no leftover `c_a` or `c_m` references is the main check.